Several drawing classes contain casts that do nothing: measured sizes are wrapped in an extra int conversion, and copy constructors cast the source object to the base type before passing it on. This noise makes the paint code and constructor chains harder to read and review. The wanted outcome is simpler code that behaves the same. Auto-size measurement must give the same rectangles as before, and copied objects must carry over the same state through their base classes.

In auto-size mode, the drawing routine and the paint handler each build a Rectangle. The width comes from MeasureString on the text plus "A", and the height from MeasureString on the text alone. Each value goes through Convert.ToInt16 and then through an explicit (int) cast. Int16 widens to int implicitly, so the outer cast does nothing. The copy constructor of bravovio_DrawDateTime passes (bravovio_DrawText)_s to its base. That is an upcast the compiler does on its own. The copy constructors of bravovio_Shape and bravovio_drawCheckBox do the same kind of cast to their bases, so the cleanup covers those files too.

I drop the (int) wrappers and pass the Int16 values straight to the Rectangle constructor. Convert.ToInt16 stays where it is, so the values do not change: the rounding and the overflow behaviour described in the comments are unchanged. Replacing it would be a separate behaviour change, not part of this tidy-up. For the constructors, I pass _s directly. The one thing to check is overload resolution. If a base class has more than one single-argument constructor, a more derived argument could now pick a different overload or become ambiguous. I still need to look at the constructors of bravovio_DrawText, bravovio_Shape and bravovio_baseDraw to make sure the copy constructor is the one chosen.

A test should pin down that auto-size rectangles for a given font and text keep the same width and height, including the extra "A" padding on the width. It should also check that a copied bravovio_DrawDateTime or checkbox still has the base-class fields, such as LineWidth and LineColor, plus its own fields like FormatDataTime, TypText, Checked and FieldName.